Our grid control has two Mono workarounds, one for painting after a horizontal scroll and one for the Home and End keys, and each works out on its own which columns count as shown and in what order. Both must always agree: visible columns only, ordered by DisplayIndex, the way they are drawn. If one copy drifts, painting and keyboard navigation will disagree about the first or last column. Keep what the user sees exactly as it is today.

Right now OnPaint, on Mono, clamps HorizontalScrollingOffset to what the scroll bar can actually reach. It then walks the visible columns in DisplayIndex order, adding up widths until the total passes that offset, and writes the matching column's DisplayIndex into the grid's private first_col_index. The key handler does the same filter and sort in a local called shown, then picks its first or last entry for Home or End. So the same query is written out twice. I want one private read-only property that both places use, with a summary saying these are the shown columns in draw order. The behaviour should not change.

I am making it an expression-bodied property, not a field filled in once. The query is lazy and is rebuilt on every access, so it always reflects columns that have just been hidden, added or reordered; a cached list would go stale. In the key handler only one of FirstOrDefault or LastOrDefault runs, so nothing is enumerated twice. In OnPaint the width-summing closure over left still runs over a single pass. When no column is visible, both callers get null and already check for it.

A test on Mono should hide a column and move DisplayIndex values around. It should then check that Home and End land on the first and last visible column in display order, and that after End the first column painted is the one under the clamped offset.